Access code buffers are sized with a bare literal 5 in several places. These include the dongle pipe read and write helpers and the device and dongle flash setting readers. The channel buffer is sized with a bare 12. The real sizes belong to the flash setting command definitions, so these copies can drift if a size changes. Every buffer passed to the flash setting read and write commands should take its size from one definition. A size change should then need one edit, and no call site should quietly end up too small or too large.

In this file, four methods each allocate p0Code and p1Code as new byte[5]. Two of them return false when pipeAccessCode is greater than 1, and the other two return false when it is less than 2. They hand those arrays to _vendorCmdManager.Read_Dongle_Flash_Setting, and in the write paths they read first and then write every pipe's code back. Nothing ties that 5 to the length that the flash setting structures actually use. The same literal shows up in other files, for device_acc_code and the dongle p0/p1 codes. The channel array is sized with 12, and the profile read loop chunks at 16. If the firmware definition ever changes, each copy has to be found by hand.

I'll add a static using for FlashSettingCmd_def and size both code arrays from FLASH_SETTING_ACCESS_CODE_MAX_SZ. The other files get the same treatment. The channel buffer uses FLASH_SETTING_CHANNEL_MAX_SZ, and the profile chunk size uses FlashProfileCmd_def.FLASH_PROFILE_MAX_SZ, which probably already exists or is added next to the other constants. A static using fits better than a qualified name here, because this file already pulls in BasicCmd_def the same way. The p2_p5Code arrays of 4 are a different quantity, and I'll leave them as they are. I won't fold this into a helper, because the aim is only to make the sizes agree.

The constant has to equal 5 so that the behaviour stays the same. I still need to check that in the definition file, and also check that the Array.Copy calls, which copy device_acc_code.Length bytes, still match the callers' input arrays. A test should check that each read returns buffers whose length equals the constant. It should also check that a read-modify-write round trip keeps the other pipe's code byte-for-byte, and that pipe indices outside the allowed range still return false.